In the family city war screen, giving a reward from the award popup goes wrong. After a member is given an award, the game asks for the award list again. Because the popup is still open, it shows that list again below the rows already there. The same two members then appear twice, and each later refresh adds another copy. The popup should always show the current list once, however often it is refreshed while open, so leaders can see who has been rewarded without confusing repeated rows.

FamilyCityAwardPopup fills mList.DataProvider from mData.listVO in a loop, adding one BattleTeamAwardListData per entry with its index. It never clears the provider first, and a comment in the code says so: each Show on an open popup adds the list again. The flow that triggers this is giving an award. The client sends 21,14 for the chosen userid, and the award list then reaches the same open popup again. The rows from the first Show are still in the provider, so the two members come back as renderers 2 and 3 beside 0 and 1.

There are two ways to fix it. One is to reuse the existing provider and clear it. The other is to give mList a new ListCollection. I will assign a fresh ListCollection at the start of the mData != null branch, before the length check. With that placement, an empty or null listVO also leaves the list empty and does not keep stale rows, which a clear placed inside the length check would miss. I still need to check that nothing else holds a reference to the old provider and expects it to stay the same object. As far as I can tell the popup only writes to it here.

Most of the existing FamilyWarTests flow test can stay as it is. It clicks BtnAward and then Btn_give on FamilyTianxiaAwardItemRenderer0, and that click is the refresh that duplicates the rows. The test never captures the popup after the give, though, so it cannot catch the bug. I will add a "show UIRoot/FamilyCityAwardPopup(Clone)" step right after the give click. That moves the message popup capture from index 10 to 11, so its CityAk assertion has to shift. The sent message list stays the same.

For the new snapshot, the test should check that FamilyTianxiaAwardItemRenderer1 exists, so both members are still listed. It should also check that FamilyTianxiaAwardItemRenderer2 does not exist, so the list appears exactly once. I will add a short comment saying that the list asked for again after giving (21,13) shows its two members once.